The game-over screen throws a NullReferenceException when either hero controller reference is missing, for example on a layout or prefab variant that has no player or opponent hero. This happens both when the idle pose is set from the game result and when the win, lose or draw character animation is triggered. The exception breaks the rest of the game-over flow. The screen should still work when one or both hero controllers are absent: it should animate whichever heroes exist and skip the missing ones without errors.

Right now `GameOverUIController` calls `Play` directly on `PlayerHeroController` and `OpponentHeroController` in two places. The first is the block that picks the idle state from `gameOver.Result` (`DidFactionWin`, `DidFactionLose`, otherwise draw). The second is the three public methods `PlayCharacterPlayerWin`, `PlayCharacterEnemyWin` and `PlayCharacterDraw`. If either reference is null, for example because the field is left unassigned on a given screen setup, the `Play` call on that reference throws. In the idle block, when the player reference is null, that also means the opponent's state is never set, and whatever comes after the call is skipped.

There are six call pairs across these paths. Writing an inline null check at each one would be noisy and easy to forget the next time a state is added. I'll add one small private static helper that takes the controller and the target `VSScreenHeroController.State` and calls `Play` only when the controller isn't null. Every call site then goes through it. I'm using `controller != null` rather than `?.` on purpose. On a `MonoBehaviour` reference, `?.` skips Unity's overloaded equality, so a destroyed object would still be called. The explicit comparison handles both unassigned and destroyed references. The logging in the public methods stays as it is.

The edge cases are both heroes missing, just one missing, and the draw branch. In every case the remaining hero should still receive the same state it gets today. The helper changes nothing when both controllers are present. I probably don't need to touch `VSScreenHeroController` itself. Any other place in this class or elsewhere that calls `Play` on these fields without a guard is worth a quick look, but I'm keeping this change to the paths in the game-over controller.

Tests should cover a few things. With both controllers null, each of the three `PlayCharacter*` methods and the result-driven idle setup should run without throwing. With only the player controller present, it should get `Win`, `Lost` or `Draw` (and the matching idle state) exactly as before. The symmetric opponent-only case should be covered too.